The interactive example console has two gaps. A field cannot be cleared: "type" needs both a field and text. The app cannot be reopened to see what a returning player sees, either on the same device or on a fresh one. Both are needed to walk through flows by hand.

Right now the "type" command rejects anything under three words and passes words[2] to World.TypeInto. So emptying an input, for example the message box in the contact dialog, is impossible from the console. I will accept two words and pass string.Empty when no text follows. A missing field name still gets the "no such field" message. Text with spaces is still cut to one word, which is a separate issue.

For reopening the app I plan a "restart" command that calls World.Boot. The tests already pass a path to Host.Reset for a restart on the same device, and World.Boot probably takes a setup action and a data path the same way. My reading is that passing Application.persistentDataPath keeps PlayerPrefs, saves and server state, while null means a new device. That mapping still needs confirming in World.Boot. "restart new" picks the fresh device. The help line has to list the new command.